The invoice-detail business methods, starting with SMInvoiceDetail_GetWPDoorInfo, still take their IDs as LargeIdValue, while related BLLSM code is moving to t_BigID. We want the door/window info lookup to accept t_BigID IDs as well, so callers can pass one ID type throughout without mismatches.

Right now SMInvoiceDetail_GetWPDoorInfo takes InvoiceDetailID and InvoiceDetailWPDoorInfoID as LargeIdValue. It hands InvoiceDetailWPDoorInfoID straight to mSMInvoiceDetail.SMInvoiceDetail_GetWPDoorInfo, then adds Door and District DataTable columns to the result. The sibling methods in this namespace, such as Update, UpdateGlassQty, SaveCustomBrand and ComposeApprovalNotice, are switching their ID parameters to t_BigID. If this method stays on LargeIdValue, callers that now hold t_BigID values would have to convert back, or would fail to compile.

My plan is to change only the two ID parameter types and leave t_Bool IsReadGlassImage and the body as they are. The data-layer SMInvoiceDetail_GetWPDoorInfo probably has to accept t_BigID too, so I need to check its signature, the interface that declares this method, and every caller. I'd rather not add an overload that keeps LargeIdValue, because that would keep both types alive. A test should confirm that a t_BigID lookup returns the same rows and the added Door and District columns as before.